The hover handlers in this window are named inconsistently. Cells 1, 2, 3 and 9 have handlers named after "button" controls, even though the elements they serve are the cells Cell1 through Cell9. Cell9's enter handler also carries a stray "_1" suffix that its leave handler does not. This makes it hard to tell which handler belongs to which cell, and to spot a missing or miswired pair. All nine cells' enter and leave handlers should follow one short naming pattern. Hover animation behaviour should not change at all.

Each cell has a pair of handlers. The enter handler calls EnlargeCell with its cell's name and then animates the margins of the neighbouring cells outward. The leave handler calls small and animates those margins back. For Cell1, Cell2, Cell3 and Cell9 the handlers are still called button1_MouseEnter, button2_MouseLeave and so on. Cell9's enter handler is button9_MouseEnter_1, which looks like a name the designer produced when it avoided a clash. None of these names match the Cell elements they serve. The handlers for cells 4 through 8 sit between lines 326 and 959, and I am not touching them. They probably already use a shorter form, but I need to check them so the whole set really ends up uniform.

I am going with a plain rename to b1_MouseEnter, b1_MouseLeave and so on through b9, and I am dropping the "_1" suffix. I am not collapsing everything into one shared handler. EnlargeCell and small already take a cell name, which hints that a single parameterised handler would be possible. But each handler drives its own set of cell-specific margin values, so merging them is a real refactor with a real chance of changing the animation. The request is purely about naming. Method bodies, the doc comments and the margin numbers all stay exactly as they are.

The main risk is the wiring. These handlers are almost certainly attached by name from the window's XAML through MouseEnter and MouseLeave attributes. If those attributes still say button1_MouseEnter or button9_MouseEnter_1, the build fails because the window class has no method by that name. The markup needs the same eight renames, and I need to find where it attaches them. I also need to search for any other place that refers to the old names, such as code-behind subscriptions or a style's EventSetter. If I miss one, the handler is left dangling or a cell silently loses its hover. Removing the "_1" matters here too: no leftover button9_MouseEnter may still be referenced anywhere, or the new b9_MouseEnter could end up clashing with it or being skipped.

To check the result, a clean build pins down most of it, because name mismatches between the markup and the class are caught when it compiles. Beyond that, I should hover each of cells 1, 2, 3 and 9 in turn. Each cell should still enlarge, its neighbours should shift by the documented amounts, and moving away should return everything to rest. This confirms that every enter and leave pair is still attached to the right cell after the rename.